The invoice form has no way to take a register client as an invoice's payer, or to open an invoice's archived payer in the client dialog. A client and an archived party hold the same data, but nothing carries it from one to the other. Without this, payer details must be retyped.

Today Klient describes its data through the Kolumny table, where column 1 of each row holds a property name, and it can load a client by id through Create. KlientArchiwum builds on it, with its own table klient_archiwum. Nothing turns one into the other, yet the invoice form keeps archived parties and wants to edit them in KlientForm26mini, which works on a Klient. I want a conversion in both directions. Both can rest on one protected static helper in Klient that copies every property named in Kolumny from a source to a target through reflection on typeof(Klient). That way the subclass can reuse the helper for the reverse direction.

I prefer looping over Kolumny to calling the long field-by-field constructor on KlientArchiwum. With the loop, the conversion stays in step whenever a column is added.

A few points still need a look. Every entry in Kolumny must name a real settable property, or GetProperty returns null and the copy throws. I also need to check whether the id is among the columns, since that decides whether a converted party keeps the client's id. The copy is shallow, which is fine for the string properties and the int Rodzaj.

A test should convert a filled Klient to an archived party and back. It should check that every Kolumny property matches after the round trip, and that the result is a separate object from the source.